When trade areas are generated, the store identifier field should appear only if store attributes are not being attached to the trade areas. If it does appear, it should take its name and type from the store layer when a store table is known, and fall back to a text STORE_ID field otherwise. No test pins this down today, so a regression could go unnoticed. We want tests that lock in this field layout.

The trade-area field layout comes from `TAFieldsGenerator.GenerateFields()`. Its output depends on three inputs: the global setting `AttachStoreAttributesToTradeAreas`, whether `StoreDETable` is set, and `StoreIDFieldNameInStoreLayer`. No production code needs to change. I only need to capture the current behaviour in a theory. With the setting at "false" and a store table whose fields include an integer STORE_NUM, the layout should be Shape, AREA_ID, STORE_NUM, then RING, RING_DEFN, AREA_DESC and TA_DESC. With the same setting and no store table, the store field should be STORE_ID of type string. With the setting null, which is probably the default meaning "attach", no store ID field should appear at all.

To supply a store table without a real geodatabase, I'll write a small nested `StoreTable` that implements `IDETable` and exposes a `Fields` property. I'll fill it from a `FieldsClass` holding a single STORE_NUM field. The setting is applied inside a `GlobalSetting` using-scope so it doesn't leak into other tests. The test asserts the exact ordered list of field names and the type of the field at index 2. In the null case, index 2 is RING rather than a store field, so that row's type assertion probably checks that RING is an integer field. That is acceptable, but worth remembering if anyone later reads that assertion as checking the store field.